The document-list view models pass the "make this tab active" flag to AddDocument under inconsistent names: isSelected here, allowMultiTab in the roles module. The intent is hard to read and the calls can break when the shared signature changes. One clear name across modules is wanted, with tab-activation behaviour unchanged.

The documents module view model opens the "all documents" tab in two places. On initial load it passes isSelected as true only when the dashboard is not forced and no document is open yet. When a filter is applied it passes true unless the apply is automatic and the dashboard is forced. The roles module expresses the same idea through allowMultiTab, whose name says nothing about which tab ends up in front. I am settling the shared AddDocument parameter on setActiveTab, so every named argument has to follow the new name or the callers stop compiling.

I keep named arguments instead of positional ones, because a bare boolean would hide the intent. Both conditions stay exactly as they are, including the Documents.Count == 0 check, and the explanatory comments still hold. The roles callers and probably other modules need the same rename, so I still need to check every AddDocument call site. A test should confirm three things. On first load with no forced dashboard, the list tab becomes active. With a forced dashboard, the dashboard stays in front on load and on auto-apply. A user-applied filter always brings the list tab forward.